The menu and asset-loading scripts are full of redundant boilerplate. Every subscription to the shared asset-bundle downloader wraps the handler in an explicitly constructed delegate, even for the matching unsubscription. Many calls to Instantiate are followed by an "as GameObject" or "as Button" cast that adds nothing. This noise makes the event wiring harder to read and to check for balance, and it hides the places where a cast might actually matter. I want these scripts cleaned up to plain, idiomatic C#, with behaviour left exactly as it is today.

In MenuInstantiator, the handler `OnDownloadComplete` is attached to `MenuITS.assetBundleDownload.downloadResultEvent` in several places: the local-load branch, the per-child load or download loop, and the two retry paths. Each one does this by writing `new AssetBundleDownload.DownloadResult(OnDownloadComplete)`. `OnDownloadComplete` detaches itself the same way on every result that passes its id guard. That detach happens after the early return for results whose `id` is below `MenuITS.GameInfoAssetBundle.id`. Elsewhere, `Instantiate(_drdn.asset) as GameObject` and `Instantiate(Menu.MenuScene) as GameObject` carry a cast on a value that, going by how the results are used, is probably already typed as GameObject.

None of this is wrong, only verbose. C# converts a method group to the event's delegate type implicitly. Delegate equality compares the target and the method, not the instance. So `-= OnDownloadComplete` removes exactly what `+= OnDownloadComplete` added, just as the explicit `new` form does today. The subscribe/unsubscribe pairing, and the "one callback per request" intent in the comment, stay intact. Writing the bare method name makes it much easier to see that every `+=` has a matching `-=`.

For the casts, Unity's generic `Instantiate<T>(T original)` returns `T`. When the argument is statically a GameObject or a Button, the `as` cast is a no-op. I remove it rather than switching to an explicit `(GameObject)` cast, because either cast only adds noise once the generic overload is chosen. The one thing I must confirm is the static type of `_drdn.asset`. If it were declared as `UnityEngine.Object`, the non-generic overload would be picked and assigning the result to `tempInfo` would no longer compile. The same check applies to `Menu.MenuScene`. The compiler will flag any mismatch, so a mistake here cannot slip through silently.

I am not touching the handlers' logic. The id guard, the `Not_downloading` state change, and the "server_version" renaming all stay as they are. The same mechanical cleanup applies to LoadRouteAssets and CareerSelectionMenu for their `LoadedFromLocal` and `AllCompleted` handlers on both `downloadResultEvent` and `DownloadResultCompletedEvent`. It also applies to the Instantiate casts in StationScript, ExpressModeMenu, TrainManager, CoachSelectionMenu and EngineSelectionMenu. The Button-typed prefabs there should resolve to `Instantiate<Button>`.

While in CareerSelectionMenu, I also replace the `(int)downloadState == 0` comparisons with a comparison against the named `DownloadState.not_downloaded` value. That keeps the same check but states what it means. I should verify that `not_downloaded` is the enum member with underlying value zero, so the condition really is unchanged. I am deliberately leaving alone other oddities that this cleanup doesn't concern, such as `FindChild` usage or `transform.parent` assignment. They are separate changes.

For verification, the important thing to pin down is event balance. After a local load or download completes, `OnDownloadComplete` should run once per request and the event should hold no stale handlers. In LoadRouteAssets and CareerSelectionMenu, the early-exit paths should still leave the downloader with no subscriptions. An invocation-count check on the event before and after each flow would capture that. Beyond that, the project has to compile cleanly, and the instantiated objects should still come out with the same names and parents as before.